ReadFormatRx and ReadFormatTx each copy their eep parameter into a local variable that adds nothing, which makes the lookup logic noisier than it needs to be. Clean this up so the code reads directly. Behaviour must stay exactly the same.

Today both ReadFormatRx and ReadFormatTx copy the incoming string eep into a local sEep. They use sEep as the key for the TryGetValue cache lookup (loadedFormatsRx or loadedFormatsTx). They also use it in the LINQ query that finds the first XML element whose "eep" attribute matches. Because strings are immutable and the parameter is never reassigned, the copy has no effect. It is probably left over from an earlier conversion of the parameter to a string.

I want to drop the local and use eep directly in both places in each method. That keeps the cache key and the XML match identical. Missing attributes and unknown EEPs still behave as before, since First() and Attribute("eep").Value are untouched. No other code should need to change because of this. A test that loads a known Rx and Tx format twice and checks that the same cached result comes back would confirm nothing changed.